The IP range handlers in the GARTATRO.CF code still build their row markup with the path helper from the CF namespace. The rest of the site now takes the path prefix from the shared GARTATRO.General helper, so these handlers are probably left pointing at a helper that is being consolidated away. The IP range rows should build the scan-now, network, schedule, options, edit, delete and estimate-warning image URLs from the shared helper, like other pages do. The HTML the client receives must not change: same columns, same order, same links.

This file lives in the GARTATRO.CF namespace. When an IP range is added, it fills a fourteen-slot addedRow array for the client table. When a range is edited, it returns a fixed list: the coloured range, the description, the plain range, the edit link and the enabled flag. Several of those cells contain img tags. Their src is built by prefixing a relative "images/..." path with GARTATRO.CF.General.PathPrefix(). The images are scannow.png, network.gif, expand.gif for both the schedule and options links, edit.png, delete16.png, and unknown16.png. unknown16.png is only used when the second part of returnVal is "#FF0000", which adds the estimated-scanning-time balloon.

The other pages changing alongside this one all call GARTATRO.General.PathPrefix(). That includes the chart control, the news and tickets widgets, and the report JSON page. Permission names are also being renamed, and user handling is moving into the GARTATRO root namespace, as the new WebUser class there shows. This file is the odd one out because it still reaches into the CF copy of General. The CF General class is probably being retired or stripped down, so every reference to it has to move to the root helper. Otherwise this file stops compiling, or it keeps depending on a duplicate that can drift from the shared one.

I will keep the full qualification, GARTATRO.General, instead of writing a bare General. This code sits inside namespace GARTATRO.CF, and a bare name would resolve to GARTATRO.CF.General for as long as that type exists. The call would then quietly bind to the old helper. The explicit form also matches the other callers. I will not add a using alias either. Eight call sites do not justify one, and an alias named General inside this namespace would be confusing next to the old class. I will only change the namespace of the helper call. The surrounding string building stays as it is, because the client depends on the exact markup and column order. The comment on the edit path spells out that order.

The one edge case I care about is that the prefix value must be the same for both helpers. If the root PathPrefix() computes the application path differently, for example with or without a trailing slash, every image in these rows breaks. So I still need to compare the two implementations before switching. The red-colour branch is easy to miss in a test because it only runs when the estimate marks the range as too slow. It needs its own check.

Other places under GARTATRO.CF probably call GARTATRO.CF.General for PathPrefix or other members. They have to move in the same way, or the old class cannot be removed. I will search the project for every remaining reference to the CF General, rather than assuming this file is the last one.

A test should add an IP range, both enabled and with enabled set to 0. It should then assert that addedRow[0], [4], [8], [9], [11] and [12] contain the expected image URLs under the application prefix, and that the disabled attribute appears only on the scan-now link of a disabled range. A second test should edit a range whose estimate comes back red. It should check that the coloured range carries the unknown16.png balloon with the shared prefix, and that the returned values keep their order.